The Google Apps connection controller still sets platforms through the local ConnectionsDetailsBase.PlatformEnum, which has separate source and destination members. Sibling controllers are moving to the core migration platform values, where export and import platforms live in different enums. Defaulted Google Apps connections should carry those shared core values. Otherwise the platform numbers stored for Google Apps won't line up with what the migration core and the other connectors expect.

Today, when Get returns a new connection, the controller fills Platform from ConnectionsDetailsBase.PlatformEnum. It uses GoogleAppsSource for a Source connection and GoogleAppsDestination otherwise. Post does the same defaulting, but only when the incoming Platform equals PlatformEnum.Undefined. The model's Platform now has to hold the core value as a plain int, the same way the Google Cloud Storage, FileSystem and Lotus Notes controllers are being moved. So the source side becomes (int)MigrationPlatformExport.GoogleAppsMigration, and the destination side becomes (int)MigrationPlatformImport.GoogleApps. The two values come from different enums, which matches how the export side switches on MigrationPlatformExport and the import side reads MigrationPlatformImport.

"Undefined" becomes a comparison against 0. That is right only if 0 means unset in the model's Platform after the move. I should confirm that neither core enum uses 0 for a real platform, or an explicit choice would be overwritten. An explicit non-zero platform sent by the client still has to be kept. I'm not keeping a mapping layer from the old enum, because the sibling controllers cast directly and this one should stay consistent with them. Other places that still compare against PlatformEnum probably need checking too. A test should confirm four things: a new Source Get yields the GoogleAppsMigration export value, a new Destination Get yields the GoogleApps import value, Post fills in the default only when Platform is 0, and Post leaves a preset value alone.